The Phone and Address models, and the Search model, expose properties whose setters are internal, so code outside the defining assembly cannot assign them. Make these properties publicly settable so other parts of the service can populate them.

Today Phone's Country, Telephone and Extension, every Address property (Streets, City, State, Zip, Country), and Search's Keywords and ById all have public getters but internal setters. Phone.Label is already fully public, so these classes set their properties inconsistently. The internal setters probably exist only out of habit, not as a deliberate guard. They block anything that cannot reach internal members from writing the values, for example a serializer, a mapper, or code in another assembly. Given the wider rework into service interfaces in WebServices.Services, these models will likely be filled from more places.

I'll make the setters plain public rather than add constructors or factory methods. Public setters match Label and keep object-initializer syntax. The classes themselves stay non-public and nothing else about them changes. A test should build a Phone, an Address and a Search through property assignment, and deserialize one, then check that each field round-trips.